If ItemsSource is set on the checkbox combo box before its template is applied (for example from XAML or a binding at construction time), the control fails on null template parts or shows empty lists. Setting ItemsSource early should work, with items and selected values showing once the control loads.

The ItemsSource property-changed callback casts the sender to ComboBoxWithCheckBoxes and, when that cast succeeds, pushes the source into both _ComboListBox and _ComboListBoxPlain so they share IsChecked state. Those fields are probably filled only in OnApplyTemplate. If ItemsSource arrives first, which is common with XAML attribute order and bindings, the callback dereferences null parts. So I tighten the guard to also require both list boxes to be non-null. Then the early value would be silently dropped, so at the end of OnApplyTemplate, after the visibility setup, I assign the current ItemsSource (cast to IEnumerable) to both lists and call UpdateSelectedValues.

I do this instead of queueing the value because the dependency property already holds it. A test should set ItemsSource before the template is applied and check that there is no exception, that both lists receive the source and that the selected text is right. It should also cover changing ItemsSource after load and re-applying the template.